The pause-menu test only runs against the XT game, so it never exercises the MS game's menu flow: the HUD menu button, Continue, Quit and Main Menu. The wanted outcome is the same check on MS. After Main Menu, the menu scene and then the first adventure map should load, the played time should be added to the total, and no engine errors should appear.

Today the test starts "XT" in Adventure mode and scripts clicks by frame. At 100, Quit does nothing while the menu is hidden. At 101 the HUD's BtnMenu opens the menu, and Continue, Menu, Quit and Main Menu follow. After the Main Menu click, a single host.Step() is enough for XTSceneMainMenu and then XTSceneLevelAdventure1_1 to show up in the sceneLoaded list. Moving the test to "MS" means the expected names become MSSceneMainMenu and MSSceneLevelAdventure1_1. The catch is timing: in this flow the menu scene probably loads after the frame rather than within it, so one step would see no loads yet. I'll step twice and say so in the comment. Stepping once more should not change the total-time check, because the played time is added once when Main Menu is handled and compared to the stored value read before.

The other risk is the final Assert.Empty(Engine.Errors). In MS, something like a crosshair is probably kept across the scene load and reads Camera.main. The built menu scene has no camera, so that read would likely fail and log an error. The scene builder has to give the main menu a "Main Camera" tagged MainCamera, and that fix belongs there rather than in a test-side workaround. The test should pin down three things: the order of the two loaded scenes, the total played time matching the stored time, and an empty error list.